When slimming a video, the resolution cap is always applied to the height, so portrait clips get shrunk much harder than landscape clips of the same quality tier. The limit should apply to the shorter side whatever the orientation. Separately, the H.265, audio-free output path needs test coverage.

Today `VideoSlimmingService` builds `-vf scale=-2:'trunc(min(MaxHeight,ih)/2)*2'`, or plain `ih` when the profile's `MaxHeight` is 0. For a landscape source that caps the short side, which is what the tier intends. For a tall source it caps the long side, so a phone clip ends up far narrower than the tier's nominal resolution. I'll switch on orientation inside the filter with `if(gte(iw,ih), …)`. When the source is landscape or square, the height is capped and the width is derived with `-2`. When it is portrait, the width is capped and the height is derived with `-2`. A small `Even` helper keeps the capped side truncated to an even number, because `yuv420p` and the encoders need even dimensions. The `-2` takes care of the other side. Doing this in the filter expression avoids probing the input dimensions in C# first.

The existing batch test already checks success and failure handling. I'll extend it with a run on the same clip using `VideoSlimTier.Extreme`, `VideoSlimCodec.H265` and `RemoveAudio`. That tier probably has a nonzero cap, so the clamped branch gets exercised through libx265. The test should check that the run succeeds, that the probe log reports `Video: hevc`, and that no `Audio:` stream remains.